The viewer project doesn't build cleanly. Several of its source files import namespaces that don't resolve or aren't used, such as Page, Security, UI, Communication, Resource, Setting, signVerify and NetUtility. These stale imports block compilation and hide which dependencies the viewer really needs. Trim each file's imports to what it actually uses so the project compiles.

This file opens with a long block of using directives. It pulls in CLIP.eForm.Viewer.Page, Security and UI. It pulls in ZalraRia.eForm.Base.Communication, Resource, Setting, Export.signVerify and ZalraRia.eForm.Viewer. It also imports CLIP.NetUtility. The body probably uses none of these, and some probably don't exist in the referenced assemblies, so the compiler stops on the using block before it reaches the code. I'll keep what the file evidently needs: log4net.Config, the viewer's Drawing and Log namespaces, ZalraRia.eForm.Base and its Document namespace, ZalraRia.eForm.Export and fastJSON. Everything else goes.

I'm choosing to remove the imports rather than create stub namespaces to satisfy them. Stubs would cement dependencies that nothing calls. The other partial AxViewerCtrl files and related classes get the same pruning, and a few need a using added or swapped, for example log4net.Core or CLIP.eForm.UI.Parts. After the cleanup I still need to check that no type in this file's body depended on a removed namespace. The test that matters is a clean compile of the project, with no unresolved-type errors.